The Estimator project builds with a lot of compiler noise: locals that are assigned and never read, exception variables that are captured and ignored, and redundant casts. These warnings bury real ones. I want the build quieter, with no change in behaviour, so that new warnings stand out.

In this file, coefOrNA and modelOrNA each format a string into a local called str and then return it straight away. The catch block that wraps the grid setup binds the exception to x and copies x.Message into tmp. tmp is never read, so this produces an unused-variable warning and does nothing else. I can return the formatted string directly. In the catch I can leave out the variable name and catch a bare Exception. That keeps the swallow-everything behaviour exactly as it is. I'm not deciding here whether swallowing is right, only removing the dead local.

The same cleanup applies in the other files. There are the unused choices and i locals, the discarded CtlEstimator local, the temporaries in the stack-to-string helpers, and the redundant (object) and as string casts. Dropping the CtlEstimator binding is fine because only the constructor's side effects matter there. No test should see a difference, so the existing ones should still pass. A quick check is that coefOrNA still returns NA for null or empty input and c(...) otherwise.